The PlayMaker PlayFab actions still refer to the wrapper models (TradeInfo, FriendInfo, StatisticUpdate) under the PelriRixAssets.ClientModels namespace. That namespace now goes by WeltaLin.ClientModels. Until the references follow it, these actions won't compile or resolve their object types. The accept-trade action and its sibling actions need to point at the new namespace with no change in behaviour.

This action accepts a trade. It imports PelriRixAssets.ClientModels and names PelriRixAssets.ClientModels.TradeInfo in two places: the ObjectType attribute on the tradeInfo FsmObject, and the ScriptableObject.CreateInstance call that wraps result.Trade on success. With the models now living under WeltaLin.ClientModels, the old using directive and the fully qualified names no longer resolve. I'm swapping the namespace in all three spots. I'll keep the fully qualified form instead of relying on the using directive, since PlayFab.ClientModels is also imported and may have its own TradeInfo type, and the qualified name avoids an ambiguity there.

The same edit has to go to the cancel-trade, get-trade-status, open-trade and get-player-trades actions, plus the friends and statistics actions that use FriendInfo and StatisticUpdate. A project-wide search for leftover PelriRixAssets references is still worth running. Existing FSM assets that serialized the old type name in ObjectType or ArrayEditor settings probably need checking too. The test is simple: everything compiles, and a successful call still stores a TradeInfo whose tradeInfo field holds result.Trade.